The method runner stores the object it invokes the test method on in a variable called `className`. It actually holds an instance of the declaring type, or null for static methods. The name misleads anyone reading the invocation and timing code, so rename it to say what it holds. Behaviour should not change.

The runner creates an instance of `oMethod.MethodInfo.DeclaringType` through `Activator.CreateInstance` for instance methods. For static methods it uses null. It stores the result in `className` and passes that as the target to `MethodInfo.Invoke`. The variable never holds a class name, so `className` suggests a string and hides the static/null case that the comment above it explains. I will rename it to `instance` where it is declared and where it is used in the `Invoke` call. Behaviour stays the same: null for static methods, a fresh object otherwise. The timing still wraps only the `Invoke` call.

The console renderer has the same kind of misleading name. Its loop over `lstMethodItems` calls each element `classItem`. I will rename that to `methodItem` so both places read consistently. This is a rename only, so no new test is needed. The existing tests for running static and instance methods should still pass unchanged.